When the hero town is set up, the stamina recovery window starts out open, though in the game it stays shut until a tired hero's button opens it. The town should start with that window closed so that opening it behaves as in play.

Right now HeroTown finds the TownMainViewController and hands its Ctrl_Tooltip the "background" child sprite, because every town tap reads that sprite's alpha. Nothing closes the popup controller's _StaminaRecoverWindowView, so the town starts with the stamina window already active. A test that checks the window opens from a tired hero's button (through OpenUI) cannot tell opened from never-closed. I plan to reach the window through TownMaster's _PopupViewController and call SetActive(false) on its game object. That leaves the first open to OpenUI, as in the game.

I also plan to drop the tooltip background line. Before I do, I need to confirm that Ctrl_Tooltip.background is set some other way, or that town taps no longer read it. Otherwise every tap would fail. The storehouse now lists five items instead of two, so the account data has changed too. A test should pin down that the stamina window is inactive after setup and active once a tired hero's button is pressed. It should also check that ordinary town taps still work.